The mission text method that the game actually uses is called GetMissionTextVariant17. The name sits among many similar variants and says nothing about why it is the live one. Callers in the pause panel, the level panel, the mission label and the tests should use a plain, descriptive name.

Several numbered mission-text methods sit side by side in this class. They differ only in the HPPC threshold: Variant17 shows survive only when the value is 0 or below, while the next variant shows it for values up to 896. Variant17 is the one the game depends on. The pause panel in CampaignSceneController, LevelPanel's description, the MissionText label and MapTests all call it. Nothing in the name Variant17 tells a reader that, so it is easy to pick the wrong variant or to delete the live one while tidying up. I am renaming it to GetMissionText and leaving the body alone. The KillTotal, HPPC, KillPC and Target branches and the fallback to string.Empty all stay exactly as they are.

Every call site changes with the rename: the pause panel, LevelPanel, MissionText and MapTests. The same sweep renames GetItemDescription14 to GetItemDescription in LevelPanel and MapTests. The other variants stay for now, and any other callers still need a check. The MapTests assertion that compares the panel description with the renamed method keeps working. A useful test would also pin the HPPC boundary: a value of 0 gives the survive text, and a positive value gives the health text.